The 1099 print routines produce wrong dollar amounts when a stored amount contains thousands separators. A box holding "1,234.56" prints as 1.00, because only the digits before the first comma are read. An amount like that should print as the full value, "1,234.56". The existing rule stays: blank, zero, negative or non-numeric amounts leave the box empty. This matters because the printed forms are tax documents. A truncated payment amount is a filing error, and nobody notices it until after the form has gone out.

Both layouts in this part of the module print each amount box behind a guard of the form `If Val(Main_1099.FieldN) > 0`. One layout offsets by `iSpace * cnt` and the other by `iSpace * 1`. Inside the guard, the value is formatted with "###,###,###,###,###.00". This covers Field3 (only when `g_strYear > 2024`), Field5, Field7, Field8 and Field10. Field6 and Field9 use the same `Val` guard but print the raw text through `CStr`, not a formatted number.

The cause is `Val` itself. As the existing comment on the Field3 block says, it reads only the leading numeric part of the text. When the stored value carries a thousands separator, `Val` stops at the comma. "1,234.56" becomes 1, and the box prints "1.00". It is not a formatting problem: the wrong number comes in before `Format` ever sees it.

Patching each call site is not enough, for example by stripping commas before `Val`. The same `Val`-then-`Format` pattern repeats across several print modules for different 1099 variants, with different format strings. One shared conversion, `ToDecimal`, keeps them all consistent. It should parse the whole amount including separators, and return 0 for blank or unparseable text, so the existing `> 0` guards keep their meaning: zero, negative and non-numeric values still leave the box empty. I am choosing Decimal over Double because these are currency amounts. `Format` handles a Decimal with the same pattern, so the printed text for well-formed input stays as it is.

I replace both the guard and the value passed to `Format` in every amount box, in both the `cnt` block and the `iSpace * 1` block. Missing one would bring back the mismatch where the guard passes but a truncated number prints. For Field6 and Field9, only the guard changes, since their printed text comes straight from the field. That also means a comma-bearing value there now passes the guard and prints as stored, which seems right. The comment above the Field3 block describes `Val`'s behaviour and would become wrong, so it goes. The other print modules need the same treatment, and their comments that mention `Val` should be reworded. I still need to check each amount check in those files, so none keeps calling `Val`.

Some edge cases need care. A value below one, such as "0.5", should still print as ".50", since the pattern has no leading zero digit. That is existing behaviour I should not disturb. Text with a leading currency symbol or stray spaces depends on how `ToDecimal` parses, so I want it tolerant of surrounding whitespace at least. Parsing should also not depend on the machine's culture in a way that swaps the roles of comma and period. I will need to confirm which culture `ToDecimal` uses.

A test should pin down these cases:
- "1,234.56" passes the guard and prints as "1,234.56".
- "1234.5" prints as "1,234.50".
- "0.5" prints as ".50".
- Blank, "0", "-5" and "abc" all fail the guard and draw nothing.
- For Field6 and Field9, "1,000" now passes the guard and prints as stored.
- Field3 is still skipped entirely when `g_strYear` is 2024 or earlier, whatever its value.